The document information object the library builds is internal and sits in the global namespace, so code outside the assembly cannot see or consume it. Its property names (Id, Publisher, Language, Path, IsVisible, a long run of Is* flags, Attributes, Group and so on) say nothing about the PDF data they actually carry, so any JSON made from it has keys nobody can read. Callers need a public summary type under the library's namespace, with names that match what each value is. That covers page count, producer and creator, dates, encryption and permission flags, page rectangle, custom properties and form fields. Enum values should serialize as names and empty optional sections should be left out.

Right now DocumentEntry is an internal class with no namespace. It has private fields hidden from the debugger with DebuggerBrowsable(Never), and each field has a plain get/set property in front of it. The property names are generic: Id, Publisher, Language, Version, Path, IsVisible, IsLocked, Bounds, Label, Order, a Style of type FillRule2, eight more Is* booleans, Attributes, and Group of type EntryGroup. The serialization attributes are also odd. Attributes and Group use SerializationAttribute(apnb = SerializationMode.Optional), and Style uses BindingAttribute(typeof(StyleTarget)). The file only imports System namespaces, and it is unclear what apnb or SerializationMode.Optional resolve to.

The core problem is that the type's names don't describe its contents. Because public properties become JSON keys, the shape a consumer sees is meaningless, and the internal modifier means nobody outside can use the type anyway. I want a public DocumentSummary in the Bytescout.PDF namespace. Each property gets the name of the PDF fact it holds: PageCount, Producer, CreationDate, Bookmarks, Creator, Encrypted, PasswordProtected, PageRectangle, ModificationDate, AttachmentCount, the Permission* flags, CustomProperties and FieldsInfo.

For the attributes I'll add using aliases that map BindingAttribute, StyleTarget, SerializationAttribute and SerializationMode onto Newtonsoft's JsonConverterAttribute, StringEnumConverter, JsonPropertyAttribute and NullValueHandling. The other option is to write the Newtonsoft names out at every use. The aliases keep the attribute lines almost unchanged and make the intent clear at the top of the file. The named argument still has to become the real one, NullValueHandling = SerializationMode.Ignore, because apnb is not a member of JsonPropertyAttribute. The Style property becomes EncryptionAlgorithm of type EncryptionAlgorithm, and the StringEnumConverter on it makes the value serialize as a name rather than an integer. A property that shares its type's name is legal in C#, though I should check that no member access inside the class becomes ambiguous.

I'll leave the private field names as they are (id, order, style, isEnabled, group and so on). They are hidden, and Newtonsoft probably serializes only the public properties by default, so they shouldn't affect output. The mismatch with the new property names is cosmetic. The trickier edge cases are in the optional members. CustomProperties and FieldsInfo should drop out of the JSON entirely when null, not appear as null. CreationDate, ModificationDate and Bookmarks stay strings, so their formatting is decided wherever they are filled in, not here.

This type depends on its neighbours. EntryGroup becomes FieldsSummary with a Fields list of FormFieldSummary, and its constructor still creates an empty list. EntryItem becomes FormFieldSummary with PageIndex, FieldName, AltFieldName, Value, AltValue, Left, Top, Width, Height, Items and AltItems. Every place that fills DocumentEntry's old properties has to switch to the new names, and that still needs a look across the project. I also need to confirm that an EncryptionAlgorithm enum exists and resolves inside Bytescout.PDF in place of FillRule2. Since the namespace wraps the class, the closing brace has to balance.

A test should serialize a populated DocumentSummary and pin down the exact JSON key names, including the Permission* flags. It should check that EncryptionAlgorithm comes out as its enum name, and that CustomProperties and FieldsInfo are absent when null but present when set. A second check should serialize a FieldsSummary right after construction and confirm that Fields is an empty array, not null. A third should confirm that the type is reachable as Bytescout.PDF.DocumentSummary from outside the assembly.